Today Merc's Focused Strike parry gets a full cooldown reset on a perfect parry even when the only damage it caught was the Merc's own or an ally's. That makes the reset trivially farmable. Such a parry should only shorten the recharge, and a parry that catches an enemy hit should still reset it. This needs a test.

As things stand, when a FireParry-type state fires with a positive parry count, the authority calls Refund, and Check does the same for clients. Nothing looks at who dealt the damage, so self-inflicted or friendly damage during the window earns a full refund. The hit classification is already tracked per body and cleared each window, so I plan to gate on that. A window holding only own or ally damage advances the recharge by half the interval through the existing RunRecharge path, with the half now named SelfParryRefund. Check then skips the refund entirely, so a client cannot claim one. I'm keeping the shortening rather than dropping it because a real parry still happened.

The test needs the Merc secondary registered in the harness, with PrepParry as its activation state and the parry buff in the catalog. It runs two passes from zero stock and zero stopwatch. In the first pass the Merc hits itself, and the test expects stock 0 and a stopwatch of 5, half the 10-second cooldown. In the second pass a Beetle hits the Merc. That must grant the stock, because the per-window classification is cleared, so the earlier self pass must not poison it.